In the menu scene setup, the lane GUI side panels on the left (score, bank, objective, level, reset and menu) are placed at their on-screen resting spot from the start. That is not where the game itself leaves them when the GUI is hidden, so a scene built this way starts in a state the game never reaches. The panels should start parked off to the side, where the GUI-off state leaves them. When they slide in, they should end in the same on-screen spot as before.

Right now each left GUI element gets an Animation whose default clip is added with a length of 1 and nothing else. The loop that follows puts every element at x 2.15 and disables its collider. The comment treats 2.15 as the on-screen position where the slide-in ends. Starting there hides the difference between the panels being hidden and shown. Code that checks positions, or relies on the clip actually moving the panel, never sees a transition. The panels should start at x 3.5, where GUIOff parks them.

If they start off screen, playing the "default" clip has to bring them back to 2.15. The clip itself must therefore change the transform when it finishes, and a clip that only has a name and a length cannot do that. I'll let Anim take an optional last-frame callback and pass it on to AddClip. The null default keeps every other caller the same. The callback keeps y and z and sets only x to 2.15. Hardcoding a move in the Animation stub for every clip would be wrong, because the background panels and other callers use Anim with different meanings.

The Animation stub's AddClip has to accept and store this callback and run it when the clip reaches its end. That lives in another file and still needs checking, including whether it fires on Play or only after the clip's time runs out. A test should build the scene and check that a left panel starts at x 3.5. After the default clip plays, its x should be 2.15 while y and z stay the same. The colliders should still be disabled.